The package code names the descriptor part "/Package.Descriptor" in several places. Package generation checks for it and adds it to the file list under one spelling. Saving writes it under another. Extraction asks for it under a third. A comment even warns that two of these must be kept in step by hand.

Many locals also have names like text, stream, stream2, current and array, which make the copy loops hard to follow.

I want the descriptor name defined once and the code readable. Packages must be written and read exactly as today, so existing packages and callers are unaffected.

The class already has a private constant, PACKAGE_DESCRIPTOR_URI, set to "/Package.Descriptor". It is not used where the name matters. In generatePackage the list is checked and extended with the literal "./Package.Descriptor". SaveDescriptor builds the file name from the literal "/Package.Descriptor" with its slashes stripped. extractPackageDescriptorFile passes the literal "/Package.Descriptor" to extractFileFromPackage. The constant's own summary admits that generatePackage and SaveDescriptor spell the name separately and must be kept in step. That is exactly the kind of note that fails the day someone renames the file in only one place.

I'll derive every spelling from the constant rather than adding more constants for the dotted and bare forms. Prefixing "." gives "./Package.Descriptor", the same string generatePackage uses today. Stripping "/" gives "Package.Descriptor", which is what SaveDescriptor combines with the folder now. Passing the constant directly matches the extraction call. Separate constants for each form would bring back the same drift risk in a new shape. So the constant's comment can shrink to just describing the part name, and the keep-in-step warning goes away.

The rest is naming. The literal replacements change no values, and none of the renames changes behaviour. In the unpack loop, current becomes part, text becomes fileName, and stream and stream2 become partStream and fileStream, so it is obvious which side is read and which is written. The single-file extraction drops its text alias and uses destinationFileName directly, both for File.Create and for the FileExtracted event. CreatePackage's loop variable becomes file. CopyStream's array becomes buffer, and it reads buffer.Length instead of a repeated 4096; the buffer is still allocated at 4096, so the read size is the same. translateFileNames becomes a plain foreach with the same backslash-to-slash replacement. CreateFilenameFromUri returns ensurePath's result directly.

I have to be careful that no string value moves. The IndexOf check and the Add in generatePackage must still produce "./Package.Descriptor" character for character, or a descriptor already in the folder would be listed twice. SaveDescriptor's Path.Combine must still get a name without a leading slash; otherwise Path.Combine would drop the folder, which the existing comment explains. The FileExtracted and FilePacked event arguments must carry the same paths they do now. CreatePackage's comment about dropping the leading dot before CreatePartUri still applies unchanged.

The same cleanup belongs in the neighbouring classes. In the version comparison, str and str2 become otherVersion and thisVersion, and array becomes parts. The Split call can take the char directly. The four-part check, its error message and the comparison stay as they are. In the workflow step list, workflowStep2 becomes previousStep. These are renames only.

A test should generate a package from a folder that already contains a descriptor file. It should check that the descriptor appears once in the package, and that extractPackageDescriptorFile returns it under the same name as before. A second run against a folder without a descriptor should show it being added. Unpacking should produce the same file paths on disk and report the same names through FileExtracted. A package produced before this work should still unpack and yield its descriptor. For the version class, a newer and an older four-part version should compare as they do now, and a three-part string should still throw.